The J33SAPUserTests test collects the hidden card fields (sOrgaID, sSyainNo, sMeishiNo, lPrintSide, lKigawari, lOrderStatus) from the list page with its own inline regex loop. That duplicates logic other page tests need. The key/value collection should go through one shared, readable step, and the edit request must keep receiving the same fields.

Right now the test loops over six field names. For each one it runs a case-insensitive regex for NAME="key" value="..." over the `rows` fragment, then appends the key and the comma-joined matched values to `keys`, which starts with "mode" and "apply". Later, `keys.Skip(2).Take(10)` feeds the frmEdit post. Even positions are names, and each odd position is cut down to its first comma-separated value. So the output has to stay ordered as name, joined values, name, joined values.

I want to swap the loop for a call to a shared `Joined` helper with the same field names. That helper probably needs adding, or checking if it already exists, and it must return exactly that flattened name/joined-values sequence. I'll pass `list` rather than `rows`. The hidden inputs probably appear in the list page, but that still needs a look, since a wider search could pick up extra matches. A test should pin down that the first value of each pair still opens the card's Edit.aspx with sKaisyaNm present.